The screen dump that lists on-screen texts and buttons for the player reports elements that are not actually visible. Old-style text views drawn in sprite mode get listed even when the view itself is hidden, and buttons from old-style UI controls' attribute areas get listed even when their view is hidden. This misleads anyone reading the dump: they see text and tap targets that cannot be seen or pressed. Only elements that are really shown should appear.

In the old-text branch, the condition picks a visibility test based on `DrawMode`. For `EDrawMode.sprite` it only asks whether the inner `TextView2` (read through `OLD_TEXT2`) shows. `Shown(old)` is checked only in the non-sprite branch, together with `IsOutScreen` and a non-empty `Text`. So a hidden sprite-mode old view still qualifies whenever its inner text view reports itself visible. In the button loop over `control.m_atri_info`, any non-null `area.view` is passed to `Button` with no visibility check at all.

The fix is to require `Shown(old)` for both draw modes by moving it ahead of the ternary. The sprite branch keeps delegating to `Shows` on the inner view. The other branch keeps the off-screen and empty-text checks. For buttons, I add `Shown(view)` next to the null check. That matches how the other paths already gate on `Shown`, and it is simpler than adding visibility logic inside `Button` or `HitOld`. The hit-test lambda stays as it is. The new-style `ViewBase2` branch has the same ternary shape, where SPRITE skips `Shown(text)`. I leave it alone unless `Shows` already covers the parent's visibility, which still needs a look.

I assume `Shown` has an overload for `ViewBase`, since it is already called with `old`. Tests should check three things: a hidden sprite-mode old view whose inner text is visible produces no text entry; a hidden attribute-area view produces no button; visible ones are still listed as before.